The "touch" command reports the wrong name when its second object is missing: it names the current object instead of the one asked for. Typing "touch" with no arguments probably fails outright rather than answering. Tests driving contacts need accurate "no active object" messages to diagnose failures.

Today "hit" and "touch" resolve their two objects along separate paths. For "touch", `a` comes from `words[1]`, read without a length check, so a bare "touch" probably throws. `b` comes from `words[2]`, or an empty string. The error message, though, falls back to `name` whenever `a` is found, so a missing second object for "touch" is reported under the wrong name. For "hit", the missing ball is reported as "ball".

I'll build one names array up front. For "hit" it holds the ball's clone name and `name`. For "touch" it holds the words after the command, padded with two empty strings, so indexes 0 and 1 always exist. Both lookups and the message then read from the same array, and the message can never disagree with what was looked up. I keep the null-coalescing guard on the second name even though padding should already prevent a null.

One side effect is that a missing ball is now reported as "ModelBall(Clone)" rather than "ball". Any test or script that matches that text still needs a look. Tests should cover three cases: a bare "touch" returning a clean "no active object" message, a "touch" naming a missing second object, and "hit" with no ball present.